The UI tests keep separate copies of the code that answers Fund's file dialogs. The sub-form tests have one that handles every "Открытие файла" dialog a step opens. The main-form tests have another that handles only the first dialog with a given title and that the caller must wrap in a run on the forms' thread. The copies already differ, and new tests that import through a file dialog would add more. One shared way to answer a file dialog by title is wanted, usable from any test class.

In this class, WithOpenFile runs on the forms' thread through Ui.Run. It records the forms already open and starts a 50 ms timer. The timer finds each newly visible form titled "Открытие файла", types the file into its drop-down ComboBox and clicks its AcceptButton. The main-form tests' Answer does almost the same job. But it stops after the first dialog, takes any title, and runs its timer outside Ui.Run, so callers wrap the click in Ui.Run themselves.

I'll keep one helper in the Ui module, WithFile(title, file, stepAction), based on this class's version. It handles every new dialog rather than only the first, and it runs the step inside Run, so callers pass the bare click. The title becomes a parameter so the same helper serves "Cохранение файла" too.

This class's two uses, the .fge read-back through Command4 and the text import through Label17, then call Ui.WithFile with "Открытие файла", and the local sub goes. The main-form tests drop Answer and pass their clicks without the Ui.Run wrapper. A handler test can combine a file dialog with a message-box answer set in Ui.Answers.

The behaviour to keep is that a dialog already open before the step is never touched, and that several dialogs in one step each get the file. The existing round-trip asserts ("Файл успешно загружен.", the grid cells, kk equal to 2 after reopening) should pass unchanged against the shared helper.